The warrior slide misbehaves in portrait layout and with the extra Game Center tile at the end. When laid out vertically, the scroll view's content size still grows only horizontally, so the strip cannot scroll. Tapping the tile after the last warrior indexes past the warrior list instead of opening Game Center.

When the layout loop reaches the end of m_warriorTypeIDs, it sets m_scroll.contentSize to width m_contentSize and height 0 no matter the orientation. The item placement right after it already branches on whether frame width exceeds height, so in portrait the items stack vertically while the content size stays horizontal, and scrolling breaks. I'll use the same width-versus-height test and put m_contentSize on the height axis when the frame is taller than wide. Keeping the check identical to the placement branch means the two always agree. A square frame falls into the vertical case, which matches how placement treats it.

In the tap handler, clickIndex goes straight to objectAtIndex. The trailing Game Center tile has an index at or beyond count, so that call is out of range. I'll route any clickIndex at or beyond count to the delegate's onGameCenterSelected and keep onWarriorChanged for real warriors. That delegate method probably still needs to be declared and implemented by conforming classes, so I need to check that. m_selectedPage is still set to clickIndex either way. Tests should cover content size in both orientations, and that tapping the last tile fires the Game Center callback and not the warrior callback.